Unloading a batch in the committed state against an in-memory repository loses track of the loaded folder. Afterwards the batch should be unlocked, and edits made during the session should survive, such as a field marked invalid with its description. Without this, committed work can be lost or the folder can stay locked.

When a batch is unloaded as Committed, the cached folder is deserialized back through the caching layer's DeserializeObject, which reloads it through a session and transaction. An in-memory repository has neither, so this path probably produces a folder that is detached from what the repository holds. The lock and the in-session edits are then not applied to the stored copy. The fix in the caching serializer is to read just the FolderEntity from the stream when repository.InMemory is true. It then fetches the folder from the repository by id, passing the FolderLock and LockId recorded in the entity's context, so the folder is taken as it was locked when written. I prefer this to teaching the base path to run without a session, because the in-memory repository already owns the live object.

The test should load a batch and call SetDocumentFieldAsInvalid on the "Total" field with "Total is missing". It then calls UnloadBatch with SessionState.Committed and re-reads the folder by id. Two things need pinning: LockedBy is null, and the single document's Total field still carries that ErrorDescription. That covers both the unlock and the retention of the edit.